A resource request whose URL already carries query parameters should keep all of them exactly once, including a flag-style parameter written without a value (such as `draft`), which should reach the server with an empty value. Sending the same request object a second time should produce the same query as the first send, not a repeated or altered one. Callers reuse request objects and write flag parameters, so both cases need to work and be pinned by tests.

The current test builds a POST to `/adapters/accounts/transfer?from=a&to=b`, adds `amount` with `setQueryParameter`, sends once, and checks that the echoed query is from, to and amount. It does not cover a URL key with no `=`, and it does not cover sending the same `WLResourceRequest` twice. Those are the two cases I want covered. A valueless key could be dropped or mis-split when the URL's query is merged with the added parameters. A second send could append `amount` again or re-merge the URL query into an already merged one. The code that builds the query probably needs a look so that each send starts from the same state.

For the test, I add `&draft` to the URL and wrap the send in a loop that runs twice on the same request. Each pass uses a fresh `HttpListener` and expects from, to, draft as "", then amount. I compare the `ToString()` forms of the expected and echoed objects rather than passing the `JObject`s straight to `Assert.Equal`. Handing JSON objects to the assertion directly is probably not a dependable deep comparison, and the string form pins both the values and the key order. That order has URL parameters first, in URL order, and parameters added later after them. The same string comparison goes on the JSON body check further down, and I use it elsewhere in the tests for the same reason.

The header, body and content-type checks stay after the loop. They read the last response, which is enough to show that the second send still carries the `X-Purpose` header and the text body.